The enemy scripts that derive from EnemyController, including the stinger boss, both patrol enemies and the kind-03 enemy, do not build. Their state and behaviour methods are marked as overrides of base-class members that EnemyController does not offer in a matching form, so the compiler rejects them and nothing in the project can run. The subclasses should compile again and keep exactly the behaviour they have today. It should also stay possible for a further subclass to replace any of these methods. Nothing about how the enemies move, attack, animate or leave the level should change.

Every state method in EnemyStinger is declared with override. That includes waitForAttack, goOut, standByState, the two tutorial states, windowTime, damagedState, goToMaya, AttackMaya, checkForBusyAnt, checkDistanceToMayaAndAttack, waitToEndBoom, animation, boomParticle, lookAt, _normalMove, RestartState and waitAndMask. The sibling classes follow the same pattern with their own sets of methods: EnemyControllerPatrol, EnemyControllerKind03 and EnemyControllerPatrol02. The bodies are fine. What breaks is the modifier. An override only compiles when EnemyController declares a virtual, abstract or override member with the same signature, and for these methods that evidently is not the case, so each one is a "no suitable method found to override" error.

The subclasses themselves show why a single base contract does not fit. In EnemyStinger, checkDistanceToMayaAndAttack is a void method that takes a Vector3. In the patrol and kind-03 classes it is a parameterless IEnumerator. The stinger's exit coroutine is called goOut, while the others use goOutState. The stinger also has members no sibling has, such as tutoState01, tutoState02, windowTime, damagedState, checkForBusyAnt, _normalMove and waitAndMask. EnemyController cannot declare one checkDistanceToMayaAndAttack that all of these override. Growing the base class to match each subclass would push boss-only states into every enemy and still leave the signature clash unresolved.

So I am moving the contract down into each subclass and replacing override with virtual on these members. Each class then becomes the root of its own virtual methods. Calls made from inside the class go to the same bodies as before, because the class calls its own members. For example, the stinger calls this.boomParticle() from waitToEndBoom and starts its coroutines on itself. I prefer virtual to dropping the modifier entirely, because a boss variant or a further patrol type can still specialise one state without copying the whole class.

There are edge cases. If EnemyController does declare a non-virtual member with the same name and signature as one of these, the new virtual method hides it. That is only a warning, but callers holding an EnemyController reference would then reach the base version and not the subclass one. I still need to check any code that calls these methods through the base type. The same applies to animation: MonoBehaviour already carries an inherited member by that name, so I should confirm that nothing reaches it expecting the subclass method. Anything that starts these coroutines by string name is unaffected, because name lookup does not care about the modifier.

The same edit has to be applied to every EnemyController subclass that uses override this way, not just the stinger. Otherwise the build still fails in whichever file is left. Any class that derives from one of these subclasses and overrides their members keeps compiling, because the members are now virtual there. I also need to check that nothing else in those hierarchies uses override against EnemyController for a member it lacks.

To verify, the whole project should compile with no override errors. A play-through should then show the stinger going through stand-by, both tutorial states, charging, the rest window, the damaged state and going out, the same as before. The patrol and kind-03 enemies should still patrol, attack, play their hit particles and deactivate on exit. Because only modifiers change, any difference in behaviour would point to one of the base-type call sites mentioned above.